Cars that drive away from where they started are not tracked properly by the collision quadtree. Their node stays near the root and stale entries are left behind. A car should always sit in the deepest node that holds it, so that culling and car-to-car checks see where it really is.

Today addObjectsToQuadtree assigns a car's QuadNode after recursing, and it does so at every containing level. The outermost call wins, and the car is added to dynamicObjects once per level. updateCarPos follows the same pattern. Each level removes the car from its current QuadNode and takes it, so it again ends at the outermost node. Because that node contains almost anything, updateMovingObjects probably never re-places the car, and the deeper nodes keep stale references. The fix is to keep the first QuadNode set, which is the deepest, and to list the car once. Before re-placing, the car is removed from its node and every PARENT and QuadNode is cleared. A null QuadNode must also force placement.

This test puts back and front at -600 with z of 10 and 5. That is probably close to where the cars were first inserted, so it never moves them across nodes. I move them to z of -400 and -405, far up the start straight, and keep the same 5-unit gap between them. That way the rest of the test runs only if re-placement works. The culling test elsewhere also pins the case where car0, once moved, is culled for camera 2 but not for its own camera.